The translation service code has accumulated naming defects that make it misleading to read and maintain. The interface method for fetching live service usage is called GetUsageLiveAsync, but it returns a ServiceUsage synchronously. Several identifiers are misspelled: the sourceLangage parameter in the Translate implementations, a glossaryI parameter, a TranslateUncopressed helper, and local variables such as limitToLanguagList and activatedLangiuagesCaption. I want these names corrected consistently across the interface, every implementation, the wrapper, the caller and the test fake, with no change in behaviour. Misleading or misspelled names invite misuse, for example awaiting a method that cannot be awaited.

Today ICRSTranslationService declares ServiceUsage GetUsageLiveAsync(). In SmartTranslationService it builds a ServiceUsageRequest and calls GetUsage synchronously against "translation/usage". The two DeepL services implement it explicitly by blocking on their own genuinely async GetUsageLiveAsync with .Result. The name therefore lies about its contract: callers see the Async suffix, may try to await a plain ServiceUsage, and the explicit implementations shadow a same-named async method, which is confusing. The fix is to rename the interface member to GetUsageLive. The DeepL classes keep their real async GetUsageLiveAsync and forward to it from the explicit GetUsageLive. The plugin facade already exposes a public GetUsageLive, so afterwards the chain reads consistently.

I'm not making the interface itself async. That would ripple into the plugin's synchronous call sites and the SmartTranslationService HTTP helper, and this is meant to be a no-behaviour-change cleanup. The renames also cover the typos. sourceLangage becomes sourceLanguage in all three Translate implementations. The SmartTranslationService XML doc names glossaryI and the parameter is declared as glossaryI too, so both become glossaryId, which matches the other implementations. TranslateUncopressed becomes TranslateUncompressed, and it is private static, so only this class's callers need checking. In the plugin, limitToLanguagList and activatedLangiuagesCaption get corrected. In DeepLTranslationService, SingleText__ gets a descriptive name. I'll also tidy a few temporary variables that only exist to be returned, such as the result of GetUsage, the jsonResult in DeepLTranslator, and the task variables.

Parameter names on interface implementations matter for named-argument callers. I need to grep for any sourceLangage: or glossaryI: usages, and any callers of SingleText__, before renaming. I also need to make sure the body of SmartTranslationService.Translate actually references glossaryI, and update it, since a missed reference will fail to compile rather than silently misbehave. The wrapper class delegating through _inner, the test fake in QUALARA.Tests, and the plugin's GetUsageLive all have to switch to the new interface name. Otherwise the build breaks.

Since behaviour is unchanged, the existing tests should pass as-is once the fake implements GetUsageLive. A useful test pins down that the wrapper's GetUsageLive delegates to the inner service's GetUsageLive and returns its value. The explicit DeepL implementation should return what the async method yields, and the plugin's GetUsageLive should pass through the service result.